The bracket test in CoreTests pins two tokenScanner expectations, about a bracket ending a short code and about a colour tag's closing bracket ending the tag, that are not settled behaviour. Keep the test on clearStr's bracket cases and describe them accurately.

The block ends with two extra tokenScanner assertions. One expects "@12[u]x" to produce a single UnderLineIn token. The other expects "[ff0000]a]" to produce a single token whose value is "[ff0000]". Both make claims about where a short code or colour tag stops, and that is probably not a contract the scanner is meant to keep. Until that is decided, they do not belong beside the clearStr cases. The comment above the block also describes "a bracket ends a short code" and the colour-tag case, and it misses what "[-][[1]]" actually checks: that doubled brackets collapse even right after a closing bracket.

I am dropping those two assertions rather than rewriting them to match today's output, because freezing current behaviour would be no better. I am rewording the comment to cover the remaining cases: "[a[b" staying intact and finishing within the task wait, four brackets giving two, and the case after "[-]". The earlier tokenScanner assertions stay as they are.